Several tests repeat the same "start settling" sequence by hand, and the copies have drifted. The one in the vehicle-menu test clicks the settle button right away, without the short pause another copy has. All these tests should start settling the same way, with only the wait time differing.

Right now this test waits up to 10 seconds for `CanZoneOccupationBeStarted`. As soon as that holds, it clicks "button". It then waits up to 10 seconds for the `OccupyZone` view and lets 90 frames pass before clicking the screen centre. The starting-vehicle test and the longer drive-to-zone test run nearly the same steps, but they wait two frames between the condition becoming true and the click. This copy skips those frames. That is probably a source of flakiness, since the button may not be ready in the frame the action becomes available.

I'll pull the sequence into one helper next to the other tests. It takes the wait for the settle action in seconds, because the drive-to-zone caller needs 600 and the others 10. The `OccupyZone` wait of 10 and the 90-frame settle stay fixed. I still need to check that this test's class can reach the helper, probably through a shared partial or base class. What the test must still show is that the centre click after settling opens the build menu's help text within 30 seconds.